Printing a chart gives a wrong page. The legend, which is docked at the right beyond the plot area, does not come out correctly, and the chart may be laid out badly as well. The printed page should show both the plot and the legend, laid out the way they appear on screen. This matters because users print charts for reports.

Today BeginUpdate only sets ChartStateFlags.SuspendRepaint on the first call. EndUpdate clears it and calls ProcessRepaint with the pending updates. CancelUpdate resets updateCount and clears the flag. None of them touch the frame's layout, so the frame keeps relaying out in the middle of a batch. That probably interacts badly with the printer, which needs the layout held steady until it sets up its page. My plan is to tie frame.IgnoreLayout to the outermost BeginUpdate and EndUpdate pair, the same way the repaint flag works. The printer can then lower it while it lays out and paints its pages.

The counter has to stay balanced. EndUpdate must decrement only when updateCount drops to zero. CancelUpdate must decrement only if an update was open, or else a stray cancel would drive IgnoreLayout negative. In a separate file, the Legends state flag needs to pull in the client and border repaint bits so the legend area is actually redrawn. A test should print the first page onto a bitmap through the printer's handlers. It should assert that there are plenty of non-white pixels in the chart area and also some in the rightmost strip where the legend sits.